The test classes for section views, profiles and the plan view each carry their own private copies of the same small helpers. They find controls of a given type in a dialog, click a button by its text, read a handle as a string, list the entities or texts of a block definition, find model-space block references, append entities to model space, and run the Edit Location dialog. The copies have drifted slightly in shape and in how they treat a missing block. I want one shared set of helpers that every test uses, so fixes happen in one place. No test should change what it checks.

Right now VistasTests defines its own H, Todos, Clic, Piezas, Textos and Vista helpers. Its Preparar method also opens model space for write and appends each curve entity by hand. It runs the Edit Location dialog in two lines: it queues an accept on UbicacionDialog through Soporte.Dialogo, then shows a new one. PlantaTests has a private Ubicar that does the same thing. PerfilesTests has Definicion, Referencias and a Textos that works over a list of entities. These overlap heavily. Piezas<T> in VistasTests and Definicion in PerfilesTests both walk a block table record. Definicion returns an empty list when the block is missing. PlantaTests' Piezas returns null. VistasTests' version simply throws. The duplication is the problem, and each new test file would probably add another copy.

My plan is to move these into the shared Soporte class, which every test already calls for Arrancar, ConectarPlantilla and Dialogo. The helpers are Todos, Clic, H, Entidades, Textos, Referencias, Ubicar and an Agregar for appending to model space. I'm also splitting the resource-to-temp-file part of ConectarPlantilla into its own Plantilla, so a test can get the template file without connecting it. I could have made a base test class, but the tests already reach for Soporte statically, and a static helper class doesn't tie the classes to a shared lifecycle. So I'm keeping the static helpers.

Next, which shape to generalise. Piezas<T> filtered by entity type. I'd rather have Entidades return every entity of the definition and let callers use OfType<Polyline>() or OfType<Hatch>(). For a missing block I'm following PlantaTests and returning null, because its Piezas depends on null to mean "block does not exist" and can just apply ?.ConvertAll on top. PerfilesTests' Definicion returned an empty list, so any profile test that read a missing block through it needs a look now. An assertion over an empty list would turn into an ArgumentNullException. The profile calls I can see read a block that was just drawn, so they should be fine.

Textos becomes Entidades(doc, bloque).OfType<DBText>() projected to TextString. For VistasTests that is the same as before. Referencias returns BlockReference objects, not tuples. PerfilesTests then projects (r.Name, r.Position) itself, and VistasTests' Vista becomes a Single over Soporte.Referencias filtered by name. Those references come back after their transaction has been disposed. The old Vista did the same, and the tests only read Position, GeometricExtents and ObjectId, so I'm not changing that behaviour. The DrawProfileScopeDialog click in PerfilesTests now goes through Clic. Clic searches at any depth, where the old code only checked direct children, so it can only find more, not less.

Soporte now needs using directives for Autodesk.AutoCAD.DatabaseServices and SelraRix.AutoCAD.UI, since it references ObjectId, Entity and UbicacionDialog. Every call site in VistasTests gets the Soporte prefix. The local helpers go away, except Dentro, Config and Vista, which are specific to this file. PlantaTests loses its Ubicar and rewrites Piezas on top of Entidades.

There is no behaviour to add, so the check is that the existing tests still pass unchanged. That covers the section-view grid and buffer, the superficie vertices at (63.816, 15.0) and the others, the style-sharing test, the multi-view buffers, the profile hatch count of 9, and the plan tests that expect null for a missing block. Those tests pin the helpers. If I got Entidades' null handling or Textos' filtering wrong, those same assertions would fail.